The xUnit test methods in ServiceTests carry numeric prefixes such as J17_, J18_, J20_ and J21_. These are probably a leftover of some earlier job numbering, and they mean nothing to anyone reading the test list. Several tests share the same J17_ prefix, and the order of the numbers in the file does not match the order of the methods.

I want the test names to describe only the behaviour they check. Test runner output should read as plain sentences. The same cleanup is being done for HostTests, so both suites should end up consistent.

Today ServiceTests names each [Fact] with a J-number followed by a descriptive phrase:
- J18_CommandQueueRunsEachExecuteTypeAndSuspends
- J21_SystemDataIsKeptInSqlite
- J20_TwoChoiceMessageWaitsItsTurnAndAChoiceEndsIt
- three J17_ methods covering region lookup and ad networks

The prefix carries no meaning the rest of the name doesn't already give. It also reads as an ordering that xUnit does not enforce and that the file itself doesn't follow, since J18 comes before J21, which comes before J20. HostTests has the same pattern with J1_ through J11_, and its summary comment still talks about "jobs". Both files should be cleaned up together so the convention is uniform.

The simplest fix is to drop the prefix and keep the descriptive part as it stands. I considered the alternatives:
- Renumbering into a clean sequence keeps meaningless noise.
- Grouping by nested classes or traits is more churn than the problem warrants.

Stripping the prefix has one risk: two methods could end up with the same name. The three J17_ methods already have distinct suffixes, and so do the others, so no collisions arise within the class. The method bodies, the TestHost setup, the region server helper and the assertions all stay untouched.

Anything that filters tests by these method names needs checking, such as a CI filter expression or a run script that matches "J17_". A filter like that would probably silently select nothing after the rename. I'll search the project for the old names before finishing. No new test is needed because behaviour doesn't change. The check is simply that the suite builds, and that the same number of tests are discovered and pass under their new names.